The preview-progress test in WindowTests builds and shows its SetupWindow by hand, repeating the setup that the shared helper already does. Tests that need a window with a progress preview should go through the same common path as the other tests, in the same order Main uses: preview first, then show.

The `Shown` helper creates a `SetupWindow`, calls `Show`, pumps `Application.DoEvents` and returns the window. `PreviewProgressShowsSampleAt68WithButtonsDisabled` can't use it because it has to call `ShowProgressPreview` before `Show`. So it repeats those steps inline. That duplication can drift from the helper. It also hides the fact that the ordering matters, because Main probably sets up the preview before showing the window. I'd rather not add a second helper. I'll give `Shown` an optional `preview` parameter that defaults to false, so existing callers don't change. When it's true, `ShowProgressPreview` is called before `Show`. A short doc comment will record why the order is preview-then-show.

The test then becomes `using (SetupWindow window = Shown(preview: true))`. Its assertions stay as they are: the progress control is visible, `progressAmount` reads "68%", and both install and remove are disabled. Those assertions pin down that the preview state survives showing the window. No other files or tests need to change.